Several app tests seed the server with "someone else's" row, and each one builds its own DataTable by hand and calls ApplyChanges. The seal helper here is one copy of that. I want one shared way to seed a server row, so the tests stay short and consistent.

Today YesterdaysSeal builds a SEAL DataTable with ROW_ID, START_DATETIME, SEAL_POINT and SEAL_ON. It adds one row with a fresh Guid, yesterday at 09:00, and the two seal values, then stores it with ApplyChanges(..., "", "FIELD2"). The compressor, downtime, meter and well-reading tests repeat the same pattern with different columns. I'm moving that into a single static helper on DataEntryDriver, which the tests already use. It takes the store, type, item id, an optional ROW_ID (null means a new Guid, while the meter test keeps "MR-TODAY"), the start time, and column/value pairs whose column types come from the values. That way the System.Data using can go from these test files.

One difference to watch: the shared helper always writes ROW_STATUS RAW, and the seal row never had that column. I need to check that the server and the seal screen still handle yesterday's seal the same way. The existing seal tests, including the gas meter read test, should pass unchanged, and they are what pins this down.